The internal ADC–DAC commutation checkbox on the calibration form does nothing. Its state is never stored, so it is lost on restart. Ticking or unticking it should update the calibration settings and write them to the settings file at once. The form should also build and run with the coefficient-writing entry point present, even though that feature is not finished.

The form has no click handler for checkBoxUseInternalCommutation, so its state never reaches the settings. The form probably also expects a WriteBroaching routine that does not exist yet. In the settings class, CalibrationSettingsThis is currently declared as ValueType. That means a field like UseInternalConnectADC_DAC_TE01 cannot be assigned through it without casting and copying the struct. Once it is typed as CalibrationSettingsStruct, I can set the static field directly and then call SaveCalibrationSettings through the form's CalibrationSettingsThis reference. That reference is probably the settings instance. Saving on every click is simpler than deferring the write to form close, and a crash cannot lose the choice. SaveCalibrationSettings already closes its writer.

Coefficient writing is not designed yet. I am adding WriteBroaching as a stub that throws NotImplementedException("запись коэффициентов") rather than a silent no-op, so any caller fails loudly instead of pretending the write happened. A test should click the checkbox, reload the file with LoadCalibrationSettings, and check that UseInternalConnectADC_DAC_TE01 matches the checkbox's Checked state.